Copying by extension only works when the pattern is typed in upper case. With "*.txt", files like a.txt and c.TXT are not copied at all, but "*.TXT" picks them up. The extension match should ignore case, so that both spellings select the same files.

In the loop, the file's extension goes through ToUpper into extensionName and is then compared to the passed extension with a plain ==. The passed extension is never upper-cased, so lower-case or mixed-case input such as "txt" from "*.txt" can never equal an upper-cased extension, and nothing gets copied. The existing comment by the time conversion even admits that the match only works when the caller passes the extension in upper case. The fix is to upper-case extension at the comparison as well. I could normalise it once where it is parsed from the pattern, but that code is elsewhere and I'd need to check every caller. Doing it at the comparison keeps the change local, and the cost of ToUpper inside the loop is trivial.

I also need to rewrite that comment to say both sides are upper-cased. The test that runs "*.TXT" over a.txt, c.TXT and b.DAT should switch to "*.txt" and still expect a.txt and c.TXT in the output, with b.DAT left out. That pins down that the match ignores case on both sides.